The engine tests pass run options as bare numbers: 1, 2, 4 and 1|4 for the global options, and 1 as the per-edit value for "Birth Year Numeric". The test helper then decodes those bits by hand before calling RunEDITS. Nothing ties these numbers to the option values the main form already defines. If the form ever renumbers an option, the tests would quietly exercise the wrong behaviour. The tests should use the form's own named option values so that their intent is readable and they stay in step with the application.

The Run helper takes an int globalOptions and turns it into the three booleans that EditEngineInstance.RunEDITS expects. It does this with masks written as literals: bit 1 for skip-empty, 2 for skip-failed and 4 for suppress-warnings. The individual tests pass literals too. SkipEmptyAndDontRunOptionsChangeTheResult uses 1 for skip-empty and puts 1 into the edit-options dictionary to mean "don't run this edit". The no-skip override test passes 1 | 4, and the skip-failed test passes 2. The only record of what each number means is the test names and comments.

The main form already defines named constants for these options: SkipEmptyOption, SkipFailedOption, SuppressWarningsOption and DontRunEditOption. Both the masks the helper decodes and the values the tests send should come from that one source. Otherwise two copies of the bit layout exist, and the test copy can drift without any compile error.

I could declare test-local constants with the same names. That would read better, but it still duplicates the numbers and does nothing about the drift risk, so I'll reference MainForm directly. This depends on those members being visible to the test assembly, and I need to confirm that. I also need to confirm that their values really are 1, 2, 4 for the global flags and 1 for don't-run. If they differ, some of the current test literals have been testing something other than their names claim.

The calls that pass 0 mean "no options", so they stay as literal 0; there is no flag to name. The combined case becomes a bitwise OR of the two named constants. The RunEDITS call now takes its three booleans from masks against the named constants. The rest of that call stays as it is: the demographics and tumor set list, the 0 to recordCount - 1 range and the BackgroundWorker. DontRunEditOption is a per-edit value in a dictionary, not a global bit, and I need to keep that distinction clear when substituting it.

No assertions should change. The existing expectations are what pin the behaviour, so they must keep passing unchanged. For skip-empty that is two records with errors and the listed skip counts. For don't-run it is five total messages and six skips on "Birth Year Numeric". For the no-skip override it is the per-edit error, warn and skip lines. For skip-failed it is one message and one skip on "Known". If any of these fail, the named constants differ from the old literals, and I should investigate rather than adjust the assertion.